The renderer settings window is meant to stay disabled while a view export is running and also while a capture process locks the settings. Today these two locks interfere. When the capture state changes during an export, the window becomes enabled again even though the export is still running. After that, the export no longer disables the window at all. Users can then change settings in the middle of an export. The window should be enabled only when no capture lock is active and no export is in progress, whichever order the two states change in.

Right now the window's IsEnabled is driven from two places. After InitializeComponent, the constructor binds IsEnabledProperty to IViewExportManager.IsExportInProgress through an InverseBooleanConverter. Separately, ApiCaptureState_OnPropertyChanged works out captureProcessIsLockingSettings and dispatches IsEnabled = !captureProcessIsLockingSettings. In WPF, assigning a local value replaces a binding. So the first capture state change destroys the export binding for the life of the window, and the capture handler on its own can re-enable the window in the middle of an export. The existing comment even points this out.

My plan is to drop the binding and compute one combined value. I'll store the capture lock in a field, _captureProcessIsLockingSettings. I'll subscribe to the export manager's IsExportInProgress changes the same way the capture state is handled, through PropertyChangedEventManager.AddHandler, so a closed window isn't kept alive. Both handlers then call a single UpdateIsEnabled method, which dispatches IsEnabled = !_captureProcessIsLockingSettings && !_viewExportManager.IsExportInProgress to the UI thread. That way neither lock can lift the other. I considered a MultiBinding with a converter, but the capture state is reduced from a switch in code rather than read directly from a property, so recomputing in code is simpler. The constructor also has to set the initial IsEnabled from IsExportInProgress, because no change event fires for the state that already exists when the window opens. The capture field starts at false, which is probably fine as long as the existing code doesn't already account for an initial capture state; I still need to check that. OnClosed probably needs to remove the new handler, matching whatever it does now for the capture handler.

Dispatching asynchronously matters. Both events can arrive on other threads, and the lambda reads the field and the export flag at execution time, so whichever update runs last uses the current values. Tests should cover these cases: an export starts, then the capture lock is released, and the window stays disabled. The capture lock is active, then an export finishes, and the window stays disabled. The window is enabled only once both are clear. And a window opened during an export starts out disabled.